The create-workspace dialog's view model no longer builds. Its menu-row construction and base-branch-check calls pass named arguments that don't match what the row type and check method accept, and the names differ from one call site to the next. The dialog must compile again, with rows keeping their current behaviour.

The project chip rows are built in two branches. One is the "No project" row, selected when _selectedProject.IsNoProject. The other is a row per repository, whose detail comes from GitSettingsText.Abbreviate. Both pass BadgeOrDotHidden, ShowBranchGlyph, ShowSelectionMark and DropdownGlyph. Those names don't line up with ChipMenuRow's parameters. The meaning is clear from position: after the selected flag comes a header flag (a bare false), then an action flag, the tone, an availability flag, an icon flag, and the icon kind. I'll rename each argument to the matching parameter, IsAction, IsAvailable, HasIcon and Icon, and keep the order. The bare false still sits positionally before named arguments, so every position has to stay correct. I could drop the names and pass everything positionally, but then the row of booleans would be unreadable.

The same drift affects the other call sites in this view model, so they all need fixing together. That covers the work-in rows, the Codex permission rows, and the model, effort, permission, profile and branch rows. It also covers the profile axis, the StartBaseBranchCheck callers (which become refreshFromRemote) and a stale Hooks using. The lowercase tone argument in the permission rows still needs a look. A test should check that both project row kinds stay non-action and available, and show the HardDrive and FolderGit2 icons respectively.